The view models in NorvoVio.ViewModels, starting with the country edit screen, cannot be exercised by automated tests. They call MessageBox.Show for their notices. The country screen also opens a modal save prompt when the selection changes with unsaved edits. Any test that reaches these paths either blocks on a dialog or needs a running WPF environment. We want to test the screen's logic without WPF: refusing to save while a save runs, the "changes not detected" path, and the Yes/No/Cancel handling when switching countries. Visible behaviour for real users should stay exactly as it is.

Today the country edit view model talks to the user directly. It calls MessageBox.Show when no changes are detected, when a save is already in progress, and after a successful update with "Country Updated". When SelectedCountry changes with unsaved edits, it calls SavePromptWindow.Show. It then branches on MessageBoxResult: No switches and loads the new country, Yes stores the pending selection in newCountrieselection and calls UpdateCountry, Cancel calls ReselectCountry. Because these are static WPF calls inside the logic, a test cannot step in and answer them.

My plan is to route every message through a protected virtual ShowMessage(string) and the prompt through a protected virtual AskSaveChanges() that returns bool?. By default the method still calls SavePromptWindow.Show with the same arguments and maps Yes to true, No to false and anything else to null. A test subclass can then override both methods, record the messages and script the answer. I prefer this over an injected dialog-service interface. It doesn't change constructors or the way views create these view models, and it matches the small seam I'm adding on the add-country, add-company, staff and client screens. The client screen's ShowMessage needs an optional caption, and its OpenEditClient becomes virtual too.

One edge case: the old code checked Cancel explicitly, so any other result fell through and did nothing. Now null, and therefore any result that isn't Yes or No, reaches ReselectCountry. I think that's right, since anything short of an answer should restore the old selection. Tests should pin down three things. A scripted false switches and loads. A scripted true defers the switch until the update completes. Null reselects. They should also check that an update attempted while IsSaving is set shows "Save in progress." followed by "Please wait." and sends no request. And the update command with no changes should show "Changes not detected."